The sensor chart form's code refers to the same legend and statistics refresh steps under many different names across its parts. Some of those names are unclear, and some probably no longer match anything, so the form does not build cleanly. Switching display modes, or narrowing the visible range after a zoom, should always repaint the chart and refresh the statistics and variables legends in the same way. Users should see consistent, up-to-date legends after every such action.

In this part of the form, each display-mode branch sets the grid flag and the timestamp flag, disables a group of sensors, and then calls RedrawSeries. The zoom/range handler recomputes AverageValuesInRange on the primary series and, when present, the secondary series, then calls ShowStateShares and ShowAverageValues before ApplyLegendLayout. Other parts of the same partial class do the same post-averaging step under different names: azu/azv, UpdateStatistics/UpdateAlarm, and RecalculateLyedensPlot/RecalculateStatsPlot. The names are probably drifting references to one pair of routines, and some of them likely no longer resolve.

I am settling on two names everywhere: UpdateStatisticsLegends for the statistics side and RefreshVariablesLegend for the variables and alarm legend. Each averaging call site then reads as the same sequence: average, update the statistics legends, refresh the variables legend, apply the layout. For the mode switches I call Refresh() instead of RedrawSeries. I still need to check whether that resolves to the plain control repaint or to a form-level method that rebuilds the series. If it only repaints, the mode switch could show stale series, so that needs confirming before I rely on it. The other parts need matching edits: the renamed tool container field, the SeriesGroups collection, and the ref argument to GetLoggerWithCurrentConfiguration.

A test should switch through every mode and check the axis label format, the grid visibility, and which sensors stay enabled. It should then zoom to a sub-range, with and without secondary data, and confirm that both legends show the averages for that range.